ParseDbFileSize misreads plain byte sizes: "512 B" comes back as 51 bytes because a digit is cut off. Sizes such as "10 KB", "1.5 gb", "512 B" and "Unlimited" should all parse to the right byte count, since the parsed values feed database size checks. The method must also keep building against the renamed units in ByteDimensions.

Today the method maps "unlimited" in any case to Int64.MaxValue. Otherwise it picks the unit from the last two characters and parses the number from everything except the last three. That fits "10 KB", because the space goes with the unit. For a plain byte count like "512 B", the two-character suffix is " B", so the unit stays bytes, but cutting three characters eats the last digit. The fix is to cut exactly the two suffix characters and let Decimal.Parse take the space this leaves after the number, which its default parsing of trailing whitespace probably does. Cutting two for " B" and three for the other units would also work, but it splits the rule for no gain. With this change, input shorter than two characters makes Substring throw, and the comment should say that. A value like "512B" with no space still loses a digit, so that case still needs a look. The kilobyte case also has to move to the renamed ByteDimensions.kB, as the other callers now use GB and B.

A test should pin down "10 KB" as 10240, "10 MB" as 10485760, "1.5 gb" as 1610612736, "512 B" as 512, and "Unlimited" as long.MaxValue.